In debug mode, Show HUD should undo Hide HUD and nothing more. Today the pause menu sits under the GUI camera, so showing the HUD again may also wake pause screens that were never open. It also needs checking that Show FPS brings back the FPS and build-version text once it has been hidden.

The debug test checks that a played level shows the FPS and the build version, and that hiding them clears them. It does not check that Show FPS brings them back, and it does not check Hide HUD and Show HUD at all. Show HUD (StaticLoader.DisplayHUD) probably reactivates everything under the GUI camera. The game scene builds the pause menu's MenuParent and DemoQuad under that camera, and so does the main menu scene. So Show HUD can wake menu screens along with the HUD. Skipping menus inside DisplayHUD would tie that method to menu internals. Moving the menus out from under the GUI camera is simpler. In the game scene they go under a "Menus" object on the main camera, still on the GUI layer so the GUI camera draws them. In the main menu scene they go to the scene root.

The test should confirm that Show FPS restores the version text. It should count the text on screen, hide the HUD and expect exactly three fewer items, then show the HUD and expect the same count as before. It should also check that the rice count text is back on screen.